Each time the designer view is rebuilt, the previous design surface is thrown away without being disposed, and our SelectionChanged handler stays attached to its selection service. Over repeated rebuilds this leaks surfaces and can fire stale selection events. The old surface should be cleaned up properly on every rebuild.

Right now the clearing code calls Controls.Clear() and then just nulls m_hSurface, m_hHost and m_hSelection. The comments on both sides say so outright: the surface is not disposed, and the handler attached in the rebuild path via m_hSelection.SelectionChanged is never removed. So each rebuild leaves a live surface holding its designer host and components, and the old selection service keeps a reference back to this control through the delegate. Old surfaces probably can't be collected, and if anything on them still raises SelectionChanged, our handler runs against state that no longer matches.

The fix goes in the same place, after Controls.Clear() and before the fields are nulled. I unsubscribe from m_hSelection first, then dispose m_hSurface. Both calls need a null guard, because the first rebuild starts with no surface, and GetService can return null for the selection service. Unsubscribing before disposal means no SelectionChanged raised while the surface tears down reaches us. Detaching with a new EventHandler built from the same method works, because delegate equality compares target and method. I also correct the two comments so they describe the new behaviour. A test should rebuild the view several times and check that earlier surfaces end up disposed and that SelectionChanged fires only for the current surface.